When parsing each search result, the paper-list code runs the same XPath lookup (`li[3]`, `li[3]/p`) several times over and searches for `<br>` twice on the same string. This makes the extraction harder to read and does extra work for every result. The summary and keyword extraction should be tidied so each lookup runs once, with the output for every paper staying the same.

For each result node, the code currently calls `node.SelectSingleNode("li[3]")` twice: once for the null check and once to read `InnerHtml`. It does the same for `li[3]/p` when building `paper.keyword`. It then calls `paper.summary.IndexOf("<br>")` once in the condition and again inside `Remove`. Nothing here is wrong in behaviour, but each call repeats work and the duplicated expressions are easy to let drift apart. I'll store the selected nodes in local `HtmlNode` variables and the `<br>` position in an int. Then every lookup happens once, and the null check and the read are guaranteed to refer to the same node.

The result must stay the same in every case. A missing `li[3]` gives an empty summary, and a missing `li[3]/p` gives an empty keyword. A summary without `<br>` is passed unchanged to `StripHTML`. The `关键词：` and `&nbsp;` replacements stay as they are. A test should feed HTML where `li[3]` is absent, where it has no `<br>`, and where `<br>` appears. It should check the summary and keyword strings against the current output.